Backup and restore against SQL Server do not behave as callers expect. A failed backup, for example to a folder that does not exist, throws instead of returning false. Restoring from a backup file does not succeed at all. Both operations should report failure by returning false, and a restore should actually bring the database back to its backed-up state.

The first method, probably BackupDb, runs its command and catches only OleDbException. When the connection is a SqlConnection, the provider raises SqlException, which that catch does not match, so the error escapes to the caller instead of returning false. Catching the common base, DbException, works for any provider and keeps the existing ShowExceptionErr handling. Errors that are not DbException still propagate, as before. The restore method has the same narrow catch. It also begins a transaction before running "use master restore database …" and the following "use". SQL Server does not allow RESTORE inside a user transaction, so this path cannot succeed.

I am dropping the transaction, the Commit and the Rollback in the catch rather than moving them elsewhere. A restore cannot be rolled back anyway, so the transaction adds nothing. The tests should pin down three things. A backup to a missing directory returns false. A restore returns true, leaves conn.Database on the restored database, and brings back the row count from backup time. A restore from a missing .bak file returns false.